Once I possess a unit in a live match, holding D does nothing: the unit stays where it is, even though possession itself succeeds. The seat seems to ignore keyboard movement whenever practice is not frozen, which is backwards. Holding a movement key on a possessed unit should walk it. The end-to-end match test should also prove this, so that possession is covered as actual control of the unit and not only as a successful click.

The guard in MasterInput decides when announcements or page-change outcomes own the seat, so that commands are held back. Right now it fires when the view is not a MatchDirector with Practice.Frozen set. In an ordinary running match that is exactly the case, so the guard probably swallows input, and it also cancels palette drags there. The comment says the seat should be locked while the learner is reading a frozen practice state, so the pattern has to match when the view is a frozen MatchDirector. I keep the legend check and the PracticeControlsReleased escape as they are and only flip that one test. I do not add a special case for movement keys, because that would leave the inverted condition in place for every other command.

To pin this down, I extend the scripted steps in GameJobsTests past possession. First I read director.PossessedEntityId. I wait until that agent appears alive in the snapshot, then record its X and the current tick and press 'd'. After 75 ticks of match time I release the key and measure how far X has moved. Measuring ticks instead of frames keeps the test independent of render pace. Releasing the key before the match plays out means the hold cannot leak into the finish check. The assertion requires more than 1 m of eastward travel and reports the measured distance if it fails. If the unit has left the snapshot by the release, the lookup falls back to a default agent, and the test should fail loudly then rather than pass.